The comparison used to order stop configuration requests is not consistent. A stop can count as after another while the other also counts as after it, for example when one has the later arrival and the other the later departure. The resulting order then depends on how the list happens to be arranged. The ordering should be deterministic: compare arrival times first, then departure times only when arrivals tie or are missing, then descriptions.

Right now `IsAfter` returns true as soon as any single test favours a. That covers a later arrival, or a later departure, or a higher description. It never returns false early when b wins an earlier test. So with a arriving earlier but departing later, `IsAfter(a, b)` and `IsAfter(b, a)` can both be true. The doc comment even admits the result then depends on list order. I want a lexicographic comparison. When both arrival times are present and differ, that comparison decides the result in either direction. Otherwise the departure times do the same. Only when both of those are equal or missing do I fall through to the description check.

The fix is small. Inside each both-present block I change the `>` test to `!=` and return the `>` result. Missing values still skip the block as before. Mixed presence, where one side has an arrival and the other does not, is still not decisive at that level, and I keep that. I also rewrite the summary to match. A test should pin down that two requests with opposite arrival and departure order compare one way only, and that ties fall through to departure time and then description.